Ranges that reach the very top of the 32-bit address space are handled wrongly. A range ending at 0xFFFFFFFF does not merge with its neighbour, and a full-space range reports size 0. Block enumeration also never terminates when the end is int.MaxValue. Top-of-memory ranges need to behave like any other range.

The merge step decides whether the next range touches or overlaps the last merged one by comparing next.Start with cur[end].End + 1. End is probably a uint, so that sum is computed in 32 bits. When End is 0xFFFFFFFF it wraps to 0, the test fails, and overlapping ranges near the top stay separate. The same wrap shows up elsewhere: Size subtracts in uint before widening, and the block enumerator uses an int counter that overflows at int.MaxValue. I fix the arithmetic where it happens by adding 1L. Adding a special case for the maximum End would be clumsier and easy to miss elsewhere. Size gets a (long) cast on End, and the enumerator switches to a long counter that is cast back to int on yield.

In the erase and write alignment loops I also drop the redundant copy of the loop variable and call Align on the iteration variable directly. I still need to check that AddressRange is a reference type. If it is a struct, Align would change only a temporary copy, and the list would get unaligned ranges.

Tests should pin down four things:
- Ranges ending at 0xFFFFFFFF merge with an adjacent or overlapping range.
- A range 0 to 0xFFFFFFFF reports a Size of 2^32.
- Enumerating blocks up to int.MaxValue stops.
- Aligned erase and write ranges really come back aligned.